The supplier-list assertion in OpstiProcTests breaks whenever another seed script adds its own suppliers. Today it only ignores codes beginning with "(0089". The test should check only the first seed's suppliers, so new seed data doesn't keep breaking it.

The test gathers the supplier listing into Popis and asserts that, once anything starting with "(0089" is dropped, exactly "(000002) Dobavuvac" is left. The comment credits supplier 008901 to seed/99d-izvdrugi.sql. The filter is an exclusion list tied to one seed. Any other seed that brings its own supplier, such as one coded 009901, adds an entry that gets through. The assertion then fails even though the procedure under test behaves correctly.

Adding "(0099" to the exclusion would just move the problem to the next seed. I'd rather turn the filter around and keep only codes starting with "(0000", the first seed's range. Those are the ones this test is really about. The expected array stays {"(000002) Dobavuvac"}, so the test still pins down that the first seed produces exactly that one supplier. The comment needs rewording to explain the inclusion filter. The other seeds' supplier codes should probably be checked to confirm none fall in the 0000 range.